The tail reader's test for a growing file only checks records that the test writes itself through the telemetry repository. It never checks a file as the running telemetry manager actually writes it: a start record, samples taken over time, possible spike records and a stop record, all appended while the viewer is reading. I want a test that drives the real manager and proves the viewer reads every line exactly once, in order, with nothing lost or repeated. It should still prove that a half-written trailing line is held back until its newline arrives.

Today `A_growing_file_gives_each_record_once` builds a `TelemetryRepository` and calls `Append` with a hand-serialized start record and samples. It reads through `TelemetryTail`, closes the writer, and then simulates a torn write by appending the first 20 characters of a sample and finishing it with another `Append`. This does test the tail, but the input is invented by the test. The file the viewer really follows comes from `TelemetryManager`. If the manager's flushing, line endings or record mix ever drift from what the test assumes, this test would not notice.

So I will build a real `TelemetryManager` on the same repository directory. It gets real `TelemetryCounters` and a real `TelemetryProcessReader`, and fakes for `IMarketDataManager` and `IMarketDepthManager` using the test project's `Fake<T>` helper. It also gets `TimeProvider.System` and a null logger. I call `Configure(true, false)` to start it, open the tail on the newest file, then call `Sample()` three times and `Stop()`, reading after each step. The strongest check is that everything read equals `File.ReadAllLines` of the tailed file. That pins "each line once, whole, in order" without my guessing at timestamps.

A second check asserts the record types. Spike records depend on live process readings, so I filter out "spike" to keep the test stable. I expect four "sample" entries even though I call `Sample()` only three times. That extra sample probably comes from `Configure` or `Stop`, and I should confirm which before relying on the count. I do not assert exact times here, because the system clock drives them.

The torn-line case stays. Once the manager has stopped, nothing else writes the file, so I append the partial sample with `File.AppendAllText` and assert `ReadNew` returns nothing. Then I append the remainder plus a newline and expect exactly the `T0.AddSeconds(3)` record. Writing the newline myself matters, because the manager no longer appends that record. The test needs the using directives for the interfaces, the domain manager, telemetry types, the test fakes and `NullLogger`.